The job tests don't catch two behaviours. In the skin picker, choosing a new jelly should not leave the first skin, JellySkin_01, in its "UnSelected" animation state. The friends-leaderboard test seeds only one friend, so it can't tell whether rows are ranked by score or just listed in insertion order. Both tests should be tightened so that ordering by score, rank numbering and the skin-selection animation state are all pinned down.

At present J12 adds a single friend, Ann with 500, logs in, and reads only child 0 of the Leaderboard. It checks that child's three labels against "Ann", "1", "500" and checks that the texture in child 3 is named "2". With one entry, any ordering passes, so a leaderboard that ignored scores would go unnoticed. I'm adding Bob with id "3" and score 900, inserted after Ann. That way a correct sort has to put the later, higher entry first. I'll collect every row under Leaderboard and join each row's three labels into one string. I expect exactly "Bob 1 900" then "Ann 2 500". That pins the number of rows, the descending order and the rank numbering in one assertion. The picture check moves to the first row and expects "3", which confirms the avatar follows the sorted row and not the insertion order. Because the comparison is a sequence equality, an extra row would also fail the test. The final score-sync assertion stays the same.

For the skin test, after picking JellySkin_10 and before Submit, I'll assert that JellySkin_01's animator has "UnSelected" false. That guards against the picker's deselect logic marking the default skin wrongly while the selection moves elsewhere. Whether the Leaderboard or the skin animation code needs fixing to meet these assertions still needs a look.